The stadium GUI tab only shows the preview picture for the selected environment. The stadium's background picture cannot be seen, imported, exported or deleted from the editor, so users have to edit it outside the tool. The background should appear next to the preview, follow environment changes, and support the same import, export and delete actions. Separately, importing a collision file or an effects file for a stadium environment overwrites that environment's tag file. Each import needs to update its own file.

On the GUI tab, flowPanelGui holds groupStadiumGuiFIFA07 and viewer2DPreview. The constructor connects viewer2DPreview's FshImport, FshExport, ImageImport and ImageDelete delegates to the preview handlers and sets ButtonStripVisible. ShowStadiumPreview(env) only sets viewer2DPreview.Picture from m_CurrentStadium.GetPreview(env). The background picture has nowhere to go, even though the stadium model probably already exposes it. I need to confirm that GetBackground(env) exists on the stadium class. I also need to confirm that this form already has ImportFshBackground, ExportFshBackground, ImportImageBackground and DeleteBackground with the signatures the Viewer2D delegates expect, because nothing else in the project is changing to supply them.

The simplest fit is a second Viewer2D that mirrors the preview viewer exactly. I considered a MultiViewer2D, like the crowd and texture viewers use, or a separate tab. A stadium has one background per environment, just as it has one preview, so a single viewer placed right after the preview in the same flow panel is the most consistent choice. It also keeps both images updated from one spot. I will declare the field next to viewer2DPreview and create it in InitializeComponent beside the other viewers. I will add it to flowPanelGui after viewer2DPreview and give it a Name and the same 270 by 124 Size so the flow layout lines up. In the constructor I will wire its four delegates to the background handlers and turn the button strip on.

To keep the background in step with the environment selector, ShowStadiumPreview should set the new viewer's Picture from GetBackground(env) at the same moment it sets the preview. Then any code path that already refreshes the preview, such as changing environment or loading a stadium, refreshes the background too, with no new call sites. The designer already assigns Picture = null for the preview, so null is probably an accepted value. I still want to check that GetBackground returns null, and does not throw, for an environment with no background image.

While looking at the auxiliary file handlers I found a copy-paste error. The handlers that fill slots 2 and 3 of m_HasAuxiliaryFiles, for collision and effects, both call m_CurrentStadium.SetTagFile. Importing a collision or effects file therefore replaces the tag file. It also records the tag write's result as the collision or effects flag, so UpdateAuxiliaryButtons shows the wrong state. Those calls should go to SetCollFile and SetEffFile, which I expect the stadium class to provide with the same (fileName, environment) signature and boolean result. That is worth confirming before relying on it.

Some edge cases need checking. The background handlers should act on m_CurrentEnvironment the same way the preview ones do, so an import does not land on a different environment than the one displayed. Their delete handler should leave the viewer empty rather than showing a stale image. TabIndex on the new viewer matters little inside a flow panel, so I am leaving it at the default.

For tests, switching environments should update both the preview and the background image, including an environment that has no background. Importing, exporting and deleting through the new viewer should round-trip an FSH and a plain image. Importing a collision file, and then an effects file, should leave the tag file's contents unchanged. After each import, only the matching flag in m_HasAuxiliaryFiles should change, and the auxiliary buttons should reflect it.